The ToTitleCase helper in VALLAREN.BL.Core can only be called as a static method taking the string as an argument, which reads awkwardly at call sites. It should be callable directly on a string, e.g. "new YORK".ToTitleCase(). Separately, several files carry using directives they no longer need, and these should go.

ToTitleCase lowercases its input and then capitalises the first letter of each word. Null stays null, empty stays empty, and empty words from double spaces are kept. It is a plain static method in VALLAREN.BL.Core. Making its parameter `this string str` turns it into an extension method, provided the containing class is static and non-nested, which I still need to confirm. Existing calls of the form ClassName.ToTitleCase(x) keep compiling, so nothing breaks. Callers in other namespaces probably need `using VALLAREN.BL.Core` to get the dot syntax.

A null receiver still reaches the method, and the existing null-conditional `str?.ToLower()` keeps null returning null. While I'm here I'm dropping the unused LoginModel and DAL.Application.Models usings, along with stale model usings in neighbouring files. Tests should pin down the extension call form, null in and null out, empty string, and preserved double spaces.